The recipe summary methods (Q1ToString through ResCRearToString) are cluttered. Each one copies its own property into a local with the same name, then builds its string with explicit ToString() calls on the Measure label, Duration and DataPoints. The same kind of noise shows up elsewhere in the parameter code. I want these methods cut down to the plain, idiomatic form so they are easier to read and review. Every summary string must stay character-for-character the same, for example "Light_Meausurement 10ms,250points" with the defaults. Null handling must also stay as it is.

Each of the eight summary methods starts with a statement like `RecipeCtfItem Q1 = this.Q1;`, or `GRRecipeCtfItem ResGFront = this.ResGFront;` for the resistance items. That local has the same name as the property it shadows. The method then interpolates `Measure.X.ToString()`, `item.Duration.ToString()` and `item.DataPoints.ToString()` into a string of the form "<label> <duration>ms,<points>points". The label is always a fixed Measure member, never the item's own Measure, so it stays the same whatever value the item holds.

None of this is wrong; it is just redundant. String interpolation already calls ToString on the enum and on the numeric values. The shadowing local adds nothing to the meaning, because the name resolves to the same property: `{Q1.Duration}` inside the method resolves to `this.Q1.Duration` either way. The only thing the local does is read the property once instead of twice. That would matter only if the getter had side effects or could return a different object between the two reads. The comment says the getters index into a backing list and can produce null, and reading that list twice should give the same result. I still need to check the getters to confirm that.

I am dropping both the local and the explicit ToString() calls rather than keeping the local and only removing the calls. Keeping a name that shadows the property invites confusion later, and the point here is readability. I am not merging the eight methods into one shared formatter. Their comments document different quirks, such as Q3H being index 3 while Q3L is index 2, and a shared helper would change the public shape of the class, which is not what this is for. The same tidy-up goes to the correction-procedure ToString, to the SystemConfig reader's Read, which can pass `File.ReadAllLines(path)` straight to Parse, and to its `value = str.ToString()`. That last one is only safe if `str` is a string there, and the change relies on that.

On edge cases, the output must match exactly. For an enum, interpolation gives the same text as an explicit ToString(), misspelled member name "Light_Meausurement" included. For the numeric fields, interpolation formats with the current culture, just as an explicit parameterless ToString() does, so culture behaviour does not change. Null behaviour in these eight methods does not change. If a getter returns null, the method still throws NullReferenceException on `.Duration`. The throw site stays on the `.Duration` access, since assigning null to the local never threw. In the SystemConfig case, `str.ToString()` on a null would have thrown, while `value = str` just assigns null. I should check whether `str` can be null on that path.

A test should pin the exact strings from all eight methods for a default recipe and for one with non-default Duration and DataPoints, including a value that could format differently under another culture if any is fractional. It should also assert that a missing item still raises NullReferenceException.